Two local names in the upsell dialog code are hard to read and do not match the naming style used elsewhere in the class. The boolean that marks the highlighted feature row is `is_h`, in snake_case and abbreviated. The local helper that builds the UTM tracking suffix for purchase links is a one-letter `q`. Anyone reading the feature-list rendering or the URL-opening logic has to stop and work out what each one means. Both should get descriptive names in the file's usual style, with no change in behaviour.

The feature-list loop compares each feature string `f` against `highlight` with an exact match and stores the result in `is_h`. That flag is used in two places. It picks SemiBold or Normal for the row's `FontWeight`, and it picks the "ThemeText" or "ThemeText2" resource for the foreground. Further down, a local function `q()` builds the query string from `utmCampaign`, with `utmContent` falling back to "button". That string is appended to `buyProUrl` or `AllAccessUrl` when the choice is BuyPro or BuyAllAccess. The code is correct, but the names are poor. `is_h` is the only snake_case local, and `q` tells a reader nothing at the call sites.

I'll rename `is_h` to `isHighlighted`, which is camelCase as locals usually are in C#. The local function becomes `UtmQuery`, which is PascalCase, the usual style for methods including local functions. It says exactly what it returns. I considered turning `q` into a string variable computed once. I'll keep it as a local function so evaluation timing and structure stay as they are, and only the name changes. Both identifiers are local, so nothing outside their scope can refer to them. Each use inside the method still has to be updated: the two `isHighlighted` uses in the row setup, and the two `UtmQuery()` calls in the BuyPro and BuyAllAccess branches.

Behaviour must not change. The comparison, the fallback to "button", and the rule that HaveKey and None open nothing all stay as they are. A test, if there is one, should check that the highlighted row still gets SemiBold and the ThemeText reference, and that the opened URL still ends with the same UTM query for a campaign with no content.